The "list" buttons under each sensor graph leave the last recorded sample out of the text box. The normal-only list for the third sensor on the second data set may also be built from the wrong data. Every list should show all samples, including the last.

Each list handler resets the draw range to the whole record. It sets StartDrawPoint1 to 0 and EndDrawPoint1 to MeasuredTime.Length-1. The string builders stop before EndDrawPoint, so the sample at index Length-1 never appears. The comment here claims the range is inclusive, but that is wrong. Reset_DrawPoint1 already stores the full length. So I make the end exclusive and set it to Length. That matches the reset code and the builders, and avoids changing every builder to an inclusive loop. An empty record now gives 0 instead of -1. The same fix applies to the StartDrawPoint/EndDrawPoint handlers for the first data set.

In buttonGraph12NormalList_Click I also notice it calls DispNormalDataString rather than DispNormalDataString1. Its siblings on DispData1 use the 1-suffixed builders. So it probably lists from the other data set and range, and I switch it. Graph 10 and 11 have the same mismatch and need the same correction. A test should pin down that with 100 samples every list includes index 99. It should also check that the graph 12 normal list reflects DispData1.